This test class for the LonWorks interfaces form keeps its own private reflection helper for reading non-public fields such as the interfaces pane, the menu items and the status label. The test environment class already provides a shared helper for the same job, so the same code sits in two places and could drift apart. I want this class to use the shared helper and drop its private copy, so that private-field access in the tests is defined in one place. The tests must check exactly what they check today.

Today the class has a private static generic Field<T>. It calls GetType().GetField(name) with BindingFlags.Instance | BindingFlags.NonPublic, reads the value and casts it to T. Many places use it. The List and Grid helpers use it to reach lonWorksInterfacesPane and then its interfacesList or propertiesFormControl1.propertyGrid. Click uses it to find a MenuItem and call PerformClick. The PCC/PCLTA test uses it to select menuFile, to read otherToolStripStatusLabel for the VNI MIP warning, and to check that menuTest is disabled. Another test uses it to check that menuTest is enabled before clicking it. The System.Reflection using is there only for BindingFlags in that helper.

Nothing here is broken. The problem is duplication: the test environment class already offers a Field<T> helper, and this class has its own copy. Keeping one definition means a change to how tests reach private members, such as a different lookup or a better error when a field name is wrong, only has to be made once.

My plan is to delete the local helper and write TestEnv.Field at every call site, which matches how this class already uses TestEnv.Init and TestEnv.LastDiagCall. I could keep a one-line private Field<T> that forwards to TestEnv. That would leave the call sites alone, but it adds an indirection and still looks like local code that a reader might think does something different. Qualifying each call is only a little longer and shows plainly where the behaviour lives. Once the helper is gone, System.Reflection can go too, but first I need to confirm nothing else in the file uses that namespace.

What needs care is that the shared helper must behave exactly like the local one. I need to look at TestEnv.Field and confirm four things. It takes the object first and the field name second. It returns T by casting. It looks up instance, non-public fields on the object's runtime type. A misspelled name should still fail loudly, which today means a NullReferenceException from GetValue on a null FieldInfo, and not quietly return a default. If the shared version also searches base types or public fields, that is fine for these call sites, because they all name private fields declared on the form or the pane. The generic arguments at each call stay the same: LonWorksInterfacesPane, MenuItem and ToolStripStatusLabel.

I don't need a new test for this. The existing tests are the check: the dirty-flag round trip through menuFile, the VNI MIP warning visibility and tooltip text, menuTest being disabled without LNS and enabled for LON1, and the StartPccPcltaTest(0) diagnostic call after clicking. They should pass unchanged. If any of them fails after the switch, that tells me the shared helper's lookup differs from the one I removed.